Several small popup windows (the GSTIN prompt, the Excel sheet picker, the save-to-Excel choice) each repeat the same six lines to become a fixed, centred dialog with no maximize or minimize box. The dialogs should look and behave the same as today, but that setup should be written once so the dialogs cannot drift apart.

Today GetGSTINUI, SelectExcelSheetUI and SelectExportReportTypeUI each set Text, ClientSize, FormBorderStyle.FixedDialog, FormStartPosition.CenterScreen and turn off MaximizeBox and MinimizeBox in their constructors. Only the caption and the client size differ between them. The shared layout helpers already live in FormLayout, which builds tables and labels. So I'll add a static Dialog(form, caption, size) there that applies all six settings to the form passed in. I prefer this to a base Form class, which would change the inheritance of every dialog just to share a few property assignments.

Each constructor then makes one call with its existing caption and size: "GSTIN" at 410×52, "Select Excel Sheet" at 345×85, "Save to Excel" at 434×56. The call has to stay first in the constructor, as the settings are now, so that the ClientSize is set before the controls are added. Other forms probably repeat the same block and are worth a look. Tests should pin down that each dialog keeps its caption, its client size, a fixed border, centre-screen start, and no maximize or minimize box.